The command handlers in the Autenticador domain, such as the one that saves the map configuration, no longer build now that the command-handler interface requires transaction support. Each handler needs a way for a caller to open a transaction over the handler's shared context with a chosen isolation level, and a way to ask whether one is open. This lets callers group several command executions under a single transaction.

SalvarConfiguracaoMapaManipulacaoComando implements IManipuladorComando<SalvarConfiguracaoMapaComando> and IDisposable. It holds an IContextoComandoDominio<ContextoComum> and a sync lock, and its execute path returns a RespostaComando with the saved map. Apart from its fields and constructor, its only members are that path and disposal, so it does not satisfy the interface's new transaction members. The types it needs live in InfraEstrutura.Geral.CQRS, so that namespace must be imported. I will add an IContextoTransacao field. BeginTransaction will build a ContextoTransacao<ContextoComum> over the existing context with the given IsolationLevel, defaulting to ReadUncommitted, store it in the field, and return it. PossuiTransacaoAberta will report whether that field is non-null. The IsolationLevel type also has to resolve in this file, and that still needs a look.

I am copying the same small block into every handler: favorito, aplicativo pasta, pasta, aplicativo, renomear and resetar senha. This keeps the handlers consistent, and a shared base class would be a wider refactor. There is an edge case. Once the field is set, nothing clears it, so PossuiTransacaoAberta stays true after the transaction ends. Disposal should probably be checked as well. A test should confirm that PossuiTransacaoAberta is false before BeginTransaction is called and true after, and that the returned transaction wraps the handler's context.